When a gateway in the saved meter configuration lists its meter only by GUID, reading the configuration back does not give the gateway that meter. The gateway should end up with the full meter defined elsewhere under that GUID, so saved gateway setups survive a round trip.

Right now the loop over a gateway's nested modbusdevice elements hands each element to GetModBusSetting, which expects a complete meter definition with model, bus address and the rest. A reference that carries only a guid attribute has none of those, so it probably fails to parse or produces an empty meter. I want such an element resolved against the top-level modbusdevices by GUID. That fits the existing test, which expects the meter read back for a gateway to have that gateway as its Parent and to also appear in GetModBusDevices. Writing the full definition out again under each gateway would duplicate the data and let the two copies drift apart. I still need to decide what happens when a referenced GUID has no matching top-level meter. Separately, while in this reader I am changing the register length fields to parse as decimal instead of hex.

The new test builds one standalone meter, A1 named "Meter 1", and one gateway, G1, that lists A1 by GUID only. It runs the document through Reload and asserts that exactly one gateway comes back and that its single meter is named "Meter 1". That proves the reference was resolved to the real definition and not to an empty placeholder.